The purchase order form keeps much of its state under two names at once. Each field has a short opaque name such as wcg, wcl, wck, wcr or weh, and a readable name such as bSaveFlag, bAddFlag, bRefresh, dSizeH or tabControl that only forwards to it. Some of the readable names are read-only, so code that uses them cannot assign, while the handlers still write through the opaque names. This makes the edit and save flags hard to follow and easy to get wrong. Each of these pieces of state should have one readable name, used everywhere, and the form should behave exactly as it does now.

Today the form declares its state as opaquely named fields, and then adds forwarding members that give some of them meaningful names. bSaveFlag, bAddFlag and bRefresh are get/set properties over wcg, wcl and wck. dSizeH, dSizeW, dTaxAmount, dTotal and dTbrRefresh are expression-bodied and read-only, over wcr, wcs, wcz, wcw and wby. dvItems, dvSerial, dsItem, tabControl and lbItemNote are read-only aliases for the designer fields wcb, wgp, wey, weh and wgw. The load path, the key press handlers and the designer all still use the opaque names. A long comment has to explain that bSaveFlag "is" wcg and bAddFlag "is" wcl before a reader can match the key press logic to the save logic.

Keeping both names is the real cost. A reader who meets wcl = true in EditField_KeyPress has to know that it is the same flag SaveNew reads as bAddFlag. Because dSizeH, dTotal and the other read-only aliases have no setter, any new code that wants to assign them is pushed back onto the opaque name. I want one name per piece of state.

My plan is to give the fields the readable names directly and delete the forwarding members. I considered renaming the opaque fields to something else and keeping the aliases, but that keeps two names in place. Where a shared field declaration holds a field, I rename it where it sits: wcg, wck and wcl become bSaveFlag, bRefresh and bAddFlag, wcr and wcs become dSizeH and dSizeW, wcw and wcz become dTotal and dTaxAmount, and wby becomes dTbrRefresh. The designer fields wcb, wgp, wey, weh and wgw become dvItems, dvSerial, dsItem, tabControl and lbItemNote. The forwarding members have to go at the same time, or the class would declare each name twice. I leave gf, dtTb0 and dszAcc alone for now. I also leave the grid aliases: dgView1 and tbgViewHeader both point at whk, and dgItems and gdGrid both point at whj, so one field cannot simply take over both names.

Every use of the old names has to move with them. In the designer that means the constructions, the BeginInit and EndInit casts, and the SuspendLayout and ResumeLayout calls. In the load code it covers the inventory cache, the Purchase table load, the toolbar refresh, the `wck = true` that lets TrackValueChanged start counting changes, the tab selection, the tax amount text and ControlsSizeSave. The key press and Delete handlers, the leave handler and the save case also change. The comments that mention wcg, wcl, wck or weh need rewording so they do not point at names that no longer exist. The designer comment says resource keys depend on names such as "ivLink.Image". I still need to check whether any control's Name property or resource entry was derived from the old field names. If only the field identifier changes and no string key does, images and icons keep loading.

A few points need care. ControlsSizeSave takes the width before the height, so the renamed call must pass dSizeW before dSizeH, just as it passed wcs before wcr. The flag that TrackValueChanged waits for, now bRefresh, must still be set only after the splash form is disposed. The save path must still switch tabControl back to index 0 before saving, because the save and delete cases check that the data-entry page is selected. Nothing should change semantically. Every rename has to map onto the same underlying field the alias pointed to.

For testing, the first check is that the project builds with no leftover opaque names, which a compiler would catch. After that I want behaviour pinned down. Opening the form must not mark the record dirty. A keypress other than Enter or Escape, or a Delete keypress, must mark it edited only when bSaveFlag is false. Saving must still return to the first tab, and the tax amount must still show in the grouped two-decimal format. With a font change active, the saved control sizes should come out the same as before, which confirms the width and height were not swapped.